Picking a selection field by a value that ends in its fingerprint does not work. Options should read as the field's label, a single line break, then its fingerprint. A value ending that way should resolve to the field even when the label part differs.

Resolution first looks for a choice whose Key or Option equals the value. It then finds the last FingerprintSeparator in the value and treats the tail as a fingerprint only if it is exactly 66 characters long: 64 hex characters from the SHA256-based Fingerprint plus a two-character separator. The separator between label and fingerprint should be a single newline. The right tail length is then 65, so the 66 check never fires and fingerprint matching silently falls back to exact matches. I will define the separator here, next to Fingerprint and Option, so the text of Option and the length check agree. I will change the check to 65 and update the comment. Deriving the length from the separator's length would be sturdier, but I am keeping the explicit number with its comment.

Because LastIndexOf finds the last newline, a label that itself contains line breaks still works. A value with a newline but the wrong tail length falls through to the Key and Option lookup. I still need to check where Option is built and whether another FingerprintSeparator exists elsewhere, so there is only one definition. Tests should cover three cases. A label, a newline and the right fingerprint resolves to the field. A different label with the same fingerprint also resolves. A tail that is not 65 characters long does not count as a fingerprint.